Entries from the WordPress calendar form should end up as appointments on the server, but the WordPress calendar sync service cannot do this yet. It needs to store a site entry as a full appointment, with its subject, times and description body. A test should confirm that a site entry arrives as an appointment with the right subject and start time.

WordPressSyncJalneLixCalendarService takes an ICalendarService in its constructor and keeps it in mCalendarService. The sync code around it works with CalendarLong objects. It builds a new CalendarLong that wraps a Calendar when no existing one is found, and it writes an MHT body file whose id goes into BodyBinaryFileId. That is the long form of an appointment, so the plain service is probably the wrong dependency for storing the result. I will switch the field and the constructor parameter to ICalendarLongService. The test reads the appointment back through ICalendarLongService.Get(...).Calendar, which fits this choice. I also add a using for the Relation namespace that the sync types need.

Other parts have to change with this. Whatever registers or constructs this class must now supply an ICalendarLongService, and that still needs a look. The sync file needs name qualifications such as Calendar.Calendar and Object.Entity. A Properties.Resources class has to provide the empty HTML document that the description is put into. The test config needs a calendar form and CalendarFormId. The new test adds an entry with an HTML description, steps the calendar sync, and asserts the paired appointment's Subject and StartTime.